The updater's schedule settings read poorly and don't behave as their labels suggest. The weekly options are named as bare weekdays ("Monday") although they mean "every Monday". The daily option is spelled inconsistently between the configuration defaults and the scheduler. The scheduler's "today at the chosen time" branch is keyed to a one-off "Once" frequency rather than the daily setting that users actually pick. We want names that say what they do, and a daily schedule that reliably gives today's (or the next) run time.

The scheduler's next-run calculation starts from `DateTime.Now` plus one second. If the frequency is `SchedulerFrequency.Once`, it builds today's date plus the configured time via `SchedulerTimeToTimeSpan`. Its comment says this covers "a daily or once at start" case. A frequency between `Sunday` and `Saturday` instead goes through `ConvertFrequencyToDayOfWeek` to find the target weekday. Meanwhile the settings default to `SchedulerFrequency.Everyday`, which this branch never tests for. So the daily path is tied to the wrong value.

The shared enums are being renamed to descriptive, consistent names across the service: `UpdaterState`, `UpdateInstallChoice`, `UpdateEvent` and `SchedulerFrequency`. This file has to follow. I'll make the first branch test `EveryDay`, the same member the configuration default now uses, so the daily setting reaches the code written for it. The weekday members become `EverySunday` through `EverySaturday`. I'm renaming rather than adding aliases because keeping two names for one meaning is exactly the confusion being removed.

The weekday check is an ordinal range, `>= EverySunday && <= EverySaturday`. I still need to confirm that the renamed members stay contiguous and in that order. I also need to check that `EveryDay` sits outside the range, or a daily schedule could be misread as a weekday. Stored settings that persist the old names as text probably need a look too. A test should check three things: `EveryDay` returns a run time at the configured time of day; each `Every<Day>` value maps to the matching `DayOfWeek`; and a value outside the weekday range still throws `InvalidOperationException` from the converter.